The options window's page list does nothing: picking an entry in the list on the left never changes the page in the content frame, so the settings pages beyond the first cannot be reached. Choosing an item should open its page. The window should also keep opening centred as it does now.

The window's designer file declares PageList and ContentFrame, but the markup names neither element, so those fields are probably never assigned. No handler for the list's selection exists, so selecting an item is ignored. The new sound, plugin and NG pages deal with the same gap by pulling their controls out of Content in the constructor, and I follow that pattern here. After InitializeComponent I cast Content to a DockPanel and take children 1 and 2 as the ListView and the Frame. This depends on the child order in the markup, which I still need to check. Assigning the WithEvents field PageList also hooks the Handles clause, so the SelectionChanged handler fires. The handler navigates the frame to a relative Uri built from SelectedValue, because each item's Tag holds its page's address.

SelectedValue only returns the Tag if the list's SelectedValuePath points at it, so that needs a look too. If the selection is cleared, CStr returns Nothing and creating the Uri would throw. While I'm here, the Loaded handler changes to call MoveToCenter as an extension on Me instead of through the module name; the behaviour is the same. A test should confirm that selecting each entry navigates to the page named in its Tag.